Several helpers in Module1, among them the allocation-size guards, the copy-assign helpers, the wide-string conversion checks and the overflow test in the multiply routine, test a condition by first storing it in a throwaway boolean named flag or flag2 and then branching on that local. These locals add noise and make the guards harder to read at a glance. I want each guard to read as a plain condition, with every thrown exception, cpy() call, error code and branch behaving exactly as it does today, so that later reviews of these bounds are easier.

Throughout Module1 a recurring two-step form appears. A comparison is computed into a local bool, usually flag and twice flag2, and the next statement is an if on that local. I can see it in the MultiByteToWideChar length check, the conversion-failure check, the bit-0 test before delete(self, 16u), the _size bound in AllocWideStringHandle, the self != _Right tests in CopyAssignNode and CopyAssignWString, the _Count bounds before cpy() in the node, list-node and uint allocators and their byte-count companions, and the ulong.MaxValue / tLeft < tRight overflow test. No local is ever read again after its if, so each one only gives a name to an expression that appears right above it.

The fix is to put each comparison straight into its if and drop the local. I considered the other direction: keeping the locals but giving them descriptive names such as countTooLarge. That would still leave an extra line for every guard. The existing comments already explain why the limits exist, for example that MultiByteToWideChar takes an int length and that a zero result from non-empty input means failure. So the bare condition next to its comment reads more clearly than a named boolean. I am also not pulling the repeated _Count checks into a shared helper. The limits differ per element size (576460752303423487u, 384307168202282325u and 4611686018427387903u), and a helper would add a change in structure that this cleanup does not need.

Edge cases come down to keeping every expression exactly as it is. The constants, the u suffixes, the strict > in the count guards, the <= in AllocWideStringHandle, and the && in num == 0u && _count != 0u all stay character for character. None of these expressions has side effects, so moving them into the if does not change when or how often anything runs. The else branches also keep their shape: AllocWideStringHandle's else path for sizes above the bound, and the result = -2147024362 branch inside the multiply helper's else.

I'll check the comments above the guards. The comments about INT_MAX narrowing and about the zero-result check sit directly above their conditions, and they still describe the new single-line if correctly, so they can stay as written. The note that without bit 0 only cci runs is still accurate too.

Elsewhere, the AssetDb code has the same kind of pattern: a returnedValues local that only exists to be returned. I'll change it to return the conditional expression directly, so it still yields null rather than an empty list. Other parts of Module1 may still hold similar flag locals outside the spots I'm changing, and that is worth a separate look. I won't claim it one way or the other here.

Tests should pin behavior at the boundaries. The wide-string conversion should still throw ArgumentOutOfRangeException when _count is just above 2147483647u and should not throw at that value. An empty input should still return 1. The deleting helper should call delete only when flags has bit 0 set. Each allocator and byte-count function should reach cpy() at one past its constant and not at the constant. Copy-assign on self should stay a no-op. The multiply helper should return -2147024362 exactly when the product would overflow ulong.